Setting up the performing-unit and physician grids in billing should build each column's sort and display callback once and reuse it on later setups, the way the other billing grid helpers already do. This keeps repeated grid setups cheap and behaving the same every time.

The sibling helpers (DelegateCache, ContactFilterCache, SortDelegateCache) each keep static Action fields. On first use, a ?? assignment fills a field, and later calls reuse the cached delegate. SortDelegates, which adds the code, name and active display columns for performing units, has no such storage for its UnitDTO and PhysicianDTO callbacks. The unit and physician column code probably expects these fields, so I need to check how its methods use them. I am adding private static fields to SortDelegates rather than instance fields, because the cache has to outlive any one grid setup. Private fits because only this nested class reads them.

Each field's type must match its use exactly. That means four GridColumnBuilder2<UnitDTO, string> fields, two GridColumnConfigurator<PhysicianDTO> fields, and one GridColumnBuilder2<PhysicianDTO, string> field. The fields start null, so the first setup builds the delegates. If two setups race, both may build a delegate and one of them wins. That is harmless as long as the callbacks hold no state, which I still need to check. A test should run the unit and physician grid setup twice and confirm that the cached delegate instances are the same both times and that the resulting sort order does not change.